While a Word document is being converted page by page, the status callback reports "Processing page N" and moves the progress bar even on the pass that turns out to be past the last real page. Progress and status should be reported only for pages that actually get processed, so the reported state matches reality.

Right now, inside the page loop, I call `_status.SetProgress` with `page / totalPagesInFile * 0.8f` and `_status.UpdateStatus("Processing page " + page)` right after setting `whichObject = page`. Only after that does the loop call `GoTo` to get `range` for the page, set `range.End = range2.Start - 1`, and run the stop test `range.Start >= range2.Start - 1`, which breaks out. When that test fires, the outside world has already been told we're processing a page we then skip. So the last message can name a page that never gets converted, and the bar moves one step too far.

The simplest fix is to move the two callback calls to just after the break check and before the text conversion. That way they run only for pages that pass the bounds test. I'm not changing the progress formula or the 80% cap, only when they fire. A test should drive a document through the loop and check that the final reported page number matches the last page actually converted, and that no status update is recorded for the iteration that breaks.